The financial movement and document type enumerations have been reorganised across the project, with several members renamed. The accounts-payable payment detail tree still refers to the old names for register, treasury and supplier-credit movements, and it checks for an "unknown" document type. It therefore no longer builds against the updated enumerations. The tree needs to work again on the new types. Each payment detail should keep opening its matching movement detail page, and the paid total should still count only details that have a real document type. Users rely on that tree to trace where a payment came from.

For each payment detail, the tree builder adds `detalhe.Valor` to `total` when `TipoDocumentoPago` is not `DocumentoTipoEnum.Desconhecido`. It then switches on `detalhe.Tipo` to attach a click handler that opens a detail tab. Caixa goes to the Registradora movement page, Cofre to the Tesouraria page and CreditoFornecedor to the supplier-credit page, all resolved through `Repository.Paginas`. The enumerations have been renamed elsewhere: `TipoMovimentacaoFinanceiraEnum` now uses Registradora, Tesouraria and Credito, and the same style of rename appears in the receivables tree and in `DocumentoTipoEnum` (Credito became DevolucaoCredito, BOLETO became Boleto). The old member names here no longer resolve.

I'll point the cases at Registradora, Tesouraria and Credito. That keeps the handler bodies and page lookups as they are, so the navigation each node triggers does not change. For the document-type guard I'll compare against `default(DocumentoTipoEnum)` rather than chase a renamed "unknown" member. That expresses "no document type set" whatever the zero member is now called. It only holds if the zero value still means "none", though. If the reorganised enum gives 0 to a real document type, those payments would silently drop out of `total`, so I need to check the enum's numbering.

The Credito case still looks up the CreditoFornecedor detail page path. There is now a `Credito` namespace with its own `FrmDetalharMovimentacao`, so I should confirm which path `Repository.Paginas` has registered. A missing key would fail at runtime rather than at compile time. Any other switches over these enums in the payables screens probably need the same renames.

A test should build the tree for details of type Registradora, Tesouraria and Credito and assert that each node's handler targets the expected page. It should also assert that a detail with the default document type is left out of the total while typed details are summed.